The background reader threads in the Glia cache and callback classes are held in a field called `handler`. That name reads like a message handler, not a thread. In `GliaCallbacks` it also clashes with the `handler` parameter of `RegisterCallback`. Rename these fields and other vague locals so the threading code reads clearly and consistently across classes.

This cache keeps its background reader in a `Thread handler` field. The constructor starts it once `m_shouldThreadContinue` is set, and Stop joins it. `GliaLastValueCache` and `GliaCallbacks` use the same pattern with the same field name. In `GliaCallbacks` the name is especially confusing, because "handler" also means the callback delegates in `m_handlers` and the `handler` parameter of `RegisterCallback`. I'm renaming the field to `m_readerThread` in all three classes. That matches the `m_` prefix the other members already use and says what the thread does. The behavior stays the same: the thread starts in the constructor and Stop sets the flag and then joins.

I'm also tidying nearby vague names while I'm in these files. `tmp` becomes `lastMessage`, and `cb` becomes `callback`. The unused `temp` out-variable in `RemoveCallback` becomes a discard. The `outMsg` local in the Build-and-invoke wrapper gets inlined. The example in the `RegisterCallback` doc comment should name `MessageTypes.ABI_MESSAGE_EYE_TRACKING`. The field is private, so callers don't need updates. Existing start/stop tests should keep passing unchanged.